The machine interface settings component no longer compiles against the updated connectivity and window-management APIs. The external services collection probably no longer exposes its change event directly, and opening the Mock DataBridge and DataBridge viewer windows no longer fits the old call form. It needs to build again and keep reacting when external services are added or removed.

In OnInitialized the component picks the first enabled IMachineManagerCpc1 from ExternalConnectivity.ExternalServices and subscribes ExternalServices_CollectionChanged to the collection's CollectionChanged event. The collection type now probably surfaces only as a read-only view, so the event isn't reachable through the static type. The other pages that consume this collection solve it by casting to INotifyCollectionChanged, and I'll do the same here for consistency. I prefer a hard cast over an `as` with a null check: if the runtime collection ever stops implementing INotifyCollectionChanged, I want a loud failure rather than a silently stale machineManagerCpc1. I still need to check whether this class unsubscribes on dispose and, if it does, cast there too.

OpenMockDataBridge and OpenBridgeViewer discard the result of WindowManager?.OpenAnotherWindowAsync. That discard probably no longer compiles, likely because the method now returns void, so I'll make these plain calls. A test should confirm that adding a CPC1 service to ExternalServices fires the handler, and that both open methods do nothing when WindowManager is null.